Buying or sharing from the app goes straight to the store or to Facebook without any parental gate, even though the gate is meant to stand before every purchase and share. The gate should appear first, let the action through only on the right answer, and close without doing anything on a wrong one. The tests, including the lives test that buys from the lives timer button, should pass through that gate.

Right now ParentalGate.ShowGate calls AllowAction directly, and InstantiateParentalGate does the same, so no gate ever appears and the callback runs at once. I want ShowGate to instantiate the gate prefab from prefabs/ParentalGate, set isShowing, and keep currentGate. After that the callback runs only from ParentalCorrect, and ParentalWrong closes the gate. The host's scenes need that prefab to exist: a "3 x 4 = ?" question with answer buttons 7, 12 and 14, where only 12 carries ParentalCorrect. A small helper on Host can then tap the right or the wrong answer.

Any test that expects a store call right after a tap now has to answer the gate first. In the lives test, tapping VidasTimerHolder(Clone)/botao only brings up the gate. So I wrap the tap and a correct answer inside the same Host.Output call, which keeps the ShowInApp:UnlockEverything output inside what the test captures. The test should still confirm that the failure popup shows and the lives stay at 0. The store tests should also confirm that a wrong answer asks the store nothing.